The trend line display code formats its start and end dates through an opaque helper call, SingletonHolder1115.Call(ref datetime), so it is hard to tell how dates are rendered. The dates should read as plain short date formatting of the DateTime, keeping the "not available" text for unset values.

Right now, when trendLine.EndX or trendLine.StartX is not DateTime.MinValue, the code copies the value into a local datetime. It then passes it by reference to SingletonHolder1115.Call to get the string. Otherwise it falls back to UiResources.OCValueNA. The helper's name says nothing about what it does. From context it is probably a thin wrapper around ToShortDateString, but I still need to check its body to confirm it adds no other formatting. Other files are getting the same treatment: holder calls are being replaced by direct member access, such as View.Chart.ChartIndicators[...].IsVisible and explorerBar.Size.

I will call datetime.ToShortDateString() directly in both branches. The MinValue checks and the OCValueNA fallback stay as they are. Short date output depends on the current culture, which is probably what the helper did too. The local datetime can stay, though the ref is no longer needed. Once this and the other call sites no longer use SingletonHolder1115, it may be unused and removable, but I need to search the project first. A test should check that a MinValue StartX or EndX shows OCValueNA, and that a real date matches ToShortDateString under a fixed culture.